The demo data seeder no longer lines up with the current service methods it calls. Seeding the supplier's opening balance, sending the sample table order to the kitchen, and creating the paid yearly sample subscription all pass argument names the services no longer use. Demo seeding has to build and produce the same sample shop as before, for every business type.

Today the seeder passes the supplier's 1500 opening figure as balance:. It saves the dine-in table order with sendToKitchen: true, and creates the year-plan subscription with renew: true and feePaid: yearPlan.SellPrice. These are named arguments, so they bind by name. The service parameters now go by openingBalance, markKitchen, billNow and paid, probably renamed together with the services, so every one of these calls breaks. I'll keep named arguments rather than switch to positional ones. The bare true flags and amounts mean little without names. The subscription call already has positional null, null slots, and adding more unnamed values there risks a boolean or decimal landing in the wrong parameter without any error. I only rename the argument labels and leave the values alone.

I still need to check that each new name means the same as the old one. In particular, billNow with paid should still bill the one-year plan that started a year ago and record it as fully paid, as the nearby comment expects. The monthly plan call passes no named flags and stays as it is. Any other callers of these methods need the same update, which is still to check. A test should seed the demo data for each business type and confirm:
- the supplier carries the 1500 opening balance,
- the table order is marked for the kitchen,
- the yearly subscription has a bill with nothing left owing.